The performance quality dropdown in the benchmark options builds its list from QualityNames using the hard-coded indices 1 to 4. The range should follow the LOW to VERYHIGH quality levels, so the meaning is clear and the list stays right if the enum is reordered or extended.

Right now the performance options loop runs i from 1 to 4 inclusive and adds RenderConfigHelper.Instance.QualityNames[i] to performanceQualityNames. The bounds are bare numbers. They only work because they happen to line up with particular quality levels. Whatever is picked is mapped back through Array.IndexOf on the full QualityNames array, so the stored value is a full-array index. That means the loop bounds have to be real positions in the Quality enum, not counts. I'll write the bounds as (int)RenderConfigHelper.Quality.LOW and (int)RenderConfigHelper.Quality.VERYHIGH. I should confirm those members currently resolve to 1 and 4, so the list stays exactly the same today.

RenderConfig's profile-parsing loop has the same bare 1 as its start, running up to Quality.CUSTOM. It should start at Quality.LOW too, and its comment should say LOW instead of 1. The comment here needs the same update. A test should check that the performance list still holds the same four names in the same order. It should also check that choosing one still stores its full-array index.